The code is full of casts that do nothing. A `byte.Parse` result is cast to `byte`. Integer arithmetic is wrapped in `(int)` before being passed to `ReportProgress`. Literals such as `49` and `0` are cast to `byte` or `ushort`. The same noise appears in the device-name parsing and progress-reporting paths of this file and in many other files. It hides what the code actually does and makes real conversions harder to spot. The goal is to drop these no-op casts with no change in behaviour.

In this file, the device-name handling splits `DevName` on a backslash and then on `-`. It parses the two parts with `byte.Parse`, which already returns `byte`, so the extra `(byte)` cast does nothing. This happens twice, once in the restore path and once in the backup path. The progress calls to `CsConst.calculationWorker.ReportProgress` pass expressions such as `16 + temp.index / 3`, `index / 2` and `50 + index / 6` wrapped in `(int)`. These are probably already integer arithmetic, in which case the cast does nothing. If `temp.index` or `index` were wider than `int` or floating-point, the cast would matter, so their types still need a check. The casts give a reader nothing and suggest a conversion that probably isn't happening.

I want to remove only casts the compiler would insert anyway, or that convert a value to the type it already has. For that reason I won't touch the `Convert.ToByte` calls or any real narrowing conversion. The same pattern shows up in other files. Constant `(byte)49` arguments to `AddBufToSndList` compile the same way without the cast because the literal fits. The other files also have `(int)` on `channelNo` before subtracting 1, `(ushort)0` in a comparison, and `as DryContact` after `FirstOrDefault` on `myDrys`. Removing the `as` is only a no-op if `myDrys` already yields `DryContact`, and that type needs confirming. I'll clean those up in the same sweep for consistency.

The main risk is overload resolution or integer division changing meaning. In this file, dividing by 3, 2 or 6 is integer division either way, and `ReportProgress(int)` and `ReportProgress(int, object)` still bind the same. A build with no new errors and unchanged progress percentages during backup and restore is enough of a check. A test could assert that parsing "1-2\\ip" still gives bytes 1 and 2.